The intro logo sequence in LogoManager is hard to read and maintain. The timeline offset is held in a variable called `num`. A fully transparent colour is called `white`, which is misleading because its alpha is zero. The version string is built into a throwaway local before use. ShowSuperDonateLogo wraps its trigger callback in an explicit delegate construction that adds nothing. I want this code cleaned up so the intent is obvious to the next person tuning the animation timing. The on-screen behaviour must not change at all: same timings, easing, fades, text scramble, shake, and skip/unload/warning flow.

The setup method builds a DOTween sequence by inserting tweens at a running offset. It starts at 1 second. It fades fullPanel out over 0.2, then steps forward 0.2. It then sets the logo and version to a colour with alpha 0, fades the logo in over 0.15, scales the logo rect from 2 down to 1 over 0.1, and fades the version in over 0.5 with OutSine. It steps forward 0.1, scrambles the version text to "v" plus Application.version over 2 seconds, and shakes the logo. After stepping forward 3, it fades the panel back in. Once that fade starts playing it sets allowSkip, and its callback unloads resources and shows the warning. The later steps of 0.2 and 5 time the panel fade-out and the warning fade-out.

Nothing in this is broken. The problem is naming. `num` hides that the value is the insertion time on the sequence. `white` reads as opaque white when it is really transparent, which invites someone to "fix" the logo colour by mistake. I will rename these to `time` and `transparent` and keep every increment and literal exactly as it is. The increments are the real timing contract, so a rename must not touch any of them. I could turn each offset into a named constant or an absolute timestamp, but that would change how future edits work. It would also risk shifting the schedule, and the running accumulator already reads fine once it has a proper name.

The `endValue` local is used once, so I will pass the interpolated string straight to DOText. Evaluation order does not matter here because Application.version has no side effects. In ShowSuperDonateLogo, the `new System.Action<GAFBaseClip>(CheckNextLogo)` construction can become a method group. That only works if the parameter type of addTrigger accepts a delegate that CheckNextLogo converts to. This should hold, since the explicit Action<GAFBaseClip> already compiles. If addTrigger had overloads with other delegate types, though, the method group could become ambiguous. I need to confirm the compiler resolves it the same way.

`time` is a plain local name. Inside this method it probably doesn't collide with anything, though it would shadow a field of the same name if the class has one. I should check for that before settling on the name. No other file refers to these locals, so the cleanup stays inside this class.

No unit test covers this MonoBehaviour, so verification comes from comparing behaviour. The sequence should insert tweens at exactly 1, 1.2, 1.3, 4.3, 4.5, and 9.5 seconds. The logo and version should start at alpha 0. The version text should end as "v" plus the app version. allowSkip should still flip when the panel's fade-in starts. The donate clip should still call CheckNextLogo on its last frame.